The in-bond edit form's GetEntity requires all three arguments, so callers cannot just pass an id the way they can with the customs entry and account payable forms. The air-mode check on the container number field should also build without ambiguity.

GetEntity on this form loads a request by id or creates one from sourceId, and with init set it also replaces what the form shows. Today every caller has to spell out sourceId and init. The customs entry and account payable forms now declare sourceId as null and init as true by default. I am giving this form the same defaults so a plain id call behaves the same as on the customs entry and account payable forms: load the request and show it. Existing three-argument calls keep working. Callers that pass an explicit false still get the no-init path.

The container number rule for action codes 3 and 7 uses Lists.TransportationMode. While I'm in the file, I am qualifying that further as Broker.Lists.TransportationMode. Nearby files are trimming their using directives, and a bare Lists prefix probably resolves ambiguously or not at all. The behaviour stays the same: the field is read-only for air mode and editable otherwise. A test should pin down that GetEntity(id) loads and initializes the form, and that the read-only toggle still follows the transport mode.